In the debug tools' mission pool list, the progress selector's down button is broken. It un-finishes the wrong mission, one below the one that was just stepped back. Stepping from 1 back to 0 throws instead of clearing the first mission. Stepping down should undo exactly what stepping up did, so testers can move pool progress both ways.

The up handler depends on the selector's own Up handler having already raised `Value`. The comment says that going from 2 to 3 adds `missions[2]`, which is `missions[Value - 1]`. The down handler copies that same `Value - 1`, but by the time it runs, the selector has lowered `Value`. Going from 3 back to 2 therefore removes `missions[1]` rather than `missions[2]`, the mission the up step had added. Going from 1 to 0 indexes -1 and the list access throws. The index that mirrors the up step is `missions[Value]`.

I keep the existing handler shape and only correct the index and the comment, because `missionsCompleted` and `missionsUnlocked` are already set the way up sets them. I still need to check whether the selector clamps at 0 before this handler runs. Pressing down at 0 would then remove `missions[0]`'s id, which is probably harmless if it is absent. A test should press Up then Down on an empty pool and check that `finishedMissionIds` ends up empty again and `missionsUnlocked` is back to 1.